Several calls that build panel text labels wrap the font-size constant in an explicit float cast that adds nothing. The same kind of clutter shows up elsewhere, such as redundant casts in rounded-corner and label drawing code. Remove it without changing any sizes or rendering.

In this file, two helpers call Designer.CreatePanelText with MyResources.FONTSIZEPIXELS_FUTURALIGHT_STANDARDTEXT cast to float. The casts are probably redundant. The constant is likely already a float, or an integer that converts to float implicitly. I'll check its declaration and the parameter type of CreatePanelText before dropping the casts. If it turns out to be a double, dropping the cast would not compile or would pick a different overload. I'm making the same edit at the username and password label calls that use FONTSIZEPIXELS_FUTURAEBC_FORMLABELS.

The related cleanups elsewhere follow the same rule: remove only casts that cannot change the result. Math.Floor on rect.Height / 2 gets a value that integer division has already computed, so the plain division gives the same number. Disposing g through IDisposable does the same thing as calling Dispose on it directly. No test is really needed. A build with no new errors or overload changes, plus unchanged label sizes and positions, is enough.